Several comments in the server code point at bare numbers such as "214", "220", "221" and "262", as if they were line numbers. They no longer match anything and leave readers guessing what is being referred to. Each comment should instead name the code it actually means, such as RunServer or the players' handshake, so the explanations stay correct as the file changes. Behaviour must not change.

Four comments lean on numeric references that probably were line numbers once. The replay comment says "214" adds the seed before any tick. The spectator loop says the per-player edits were made "at 220" and that the handshake order matches players "at 221". The input-frame check says the 22-byte size matches the merged packet "built at 262". Because the file changes, those numbers drift and now point at nothing useful. The fix is to describe the place instead. RunServer adds the seed. The per-player edits happen in the players' handshake. The merged packet is built below the receive loop. For the handshake-order comment, "the same as for players" already says enough without a target.

I'm not adding markers or restructuring code to give each comment an anchor. Plain descriptive wording is enough and touches only comments. Before settling the wording, I still need to confirm that the seed really is added in RunServer and that the merged packet really is built below that receive. No logic, strings or sizes change, including the 22-byte check and charSelect, so no test is needed beyond the build still passing.